Several loops in the Spurplan editor first copy an array's length into a throwaway local named num, num7, num11 and so on, then loop against that copy. The names say nothing and clutter the code. The loops should read as plain idiomatic loops over the array, with exactly the same behaviour.

Today each of these loops reads the array's Length into a local such as num and tests the index against it. Examples are the check over Form1.m_estwRoot.AllGleisgruppen for each "G" plus three-digit ID, and the loop in the method that throws ArgumentNullException when p is null and then calls FindSignal on each p entry. The numbered names (num, num2, num7, num11, num15) carry no meaning. They are noise, and I want the loop condition to use the array's Length directly.

The one risk is that the array is replaced while the loop runs, because then the cached count and the live Length could differ. None of these loop bodies assign to the array they walk. They only compare IDs, call Find methods or add items to list boxes, so behaviour stays the same. I could use foreach instead, but that would also remove the index variables the bodies use, and that is a bigger edit. The same cleanup applies in the Weichengruppen, Bahnübergang/Gleiskontakt and list-box files. Existing tests of the validation results should pass unchanged.